The debug panel is always visible, including on the title screen and My Page, where its switches do nothing because no vehicle is in play. It should appear only on the world's screens. The lights also start without shadows, even though the panel's Shadow toggle is meant to start on.

Right now BuildDebug parents the panel straight under UIRoot with Child, so nothing ties it to a scene and it stays up on every screen. The other screens are probably built with a Panel helper that takes a name and the eSCENETYPE values it shows for. That helper still needs a look, but it is the natural fit. So I'll build the debug panel with it for WORLD, WORLDMAP, RECMOBILITY, MINIGAME_Info and MINIGAME_PLAY. Toggling visibility by hand would duplicate what that helper already does. The lights are created in a loop with AddComponent<Light>() and left at their default shadow setting. Since the Shadow switch starts on, each light should get LightShadows.Hard right after it is created. That way the first tap of Shadow takes them all to None, rather than appearing to do nothing.

The test should check that UI/Debug is inactive after startup and again after logging in to My Page. It should become usable once the world button is tapped. It should also check that every light in LightManager's list starts Hard before Shadow is tapped. Because the panel now only appears in the world, the test should use the real player mobilmo instead of a hand-made vehicle.